Three UI bugs need fixing. Fish recaps always pop in at full opacity and never fade in, even when an animated reveal is requested. The no-ads button stays visible after ads are removed. Tapping the GDPR button does nothing. Each one leaves the interface looking broken or non-compliant.

In the recap code, `recaps[currentRecap].Show` is called with a hard-coded `true` for the instant flag. That means `FishRecap.Show` always sets the group's alpha to 1 and skips the `DOFade` over `AnimationDuration`. The surrounding method already takes an `instant` value, so I just pass that through. Callers that want an instant recap still get one. The other callers get the fade.

`RefreshNoAds` only returns early when `GameManager.NoAdVersion` is set and otherwise does nothing, so the button never changes. Rather than keep the early return, I set `noAdsButton` active to the inverse of `NoAdVersion`, which handles both directions. I guard against a null `noAdsButton` reference. `ShowGDPR` bails out in the no-ads version, which I keep, but otherwise it ends without doing anything, so it needs to call `VoodooSauce.ShowConsent()`.

Tests should cover three things. A non-instant recap should start at alpha 0 and fade to 1. After buying or restoring no-ads, `RefreshNoAds` should hide the button. The GDPR tap should open consent only when ads are on.